This screen freezes while it loads the studio's main page data and logo, and again while it uploads a new logo. The network calls run on the UI thread, so the spinner cannot animate and the app stops responding until the server answers. If the upload fails, the spinner is never dismissed and the user gets no message. A missing page response also crashes the screen. The network work should run without blocking the UI. The spinner should always be dismissed, and an upload failure should show its message. The other gallery screens need the same fix.

Today both delayed callbacks post to a Handler and then wrap their body in RunOnUiThread. The Handler already runs on the UI thread, so the wrapper changes nothing and every network call stays on the main thread. That covers the call to GetMainPageProperties.MainPageresponse, the logo download through MasterFunction.GetImageBitmapFromUrl, and the makePostRequest upload. The old comment says the one-second delay exists so the spinner can appear before the UI thread blocks. The spinner freezes anyway, and Android probably rejects network access on the main thread outright.

The upload has a second problem. An exception thrown inside the callback skips the surrounding try/catch, as the existing comment admits, so progress.Dismiss() never runs and the dialog cannot be cancelled. The load path reads MainActivity.MainPageVal.Value directly, so a null response crashes it.

I'll move the network work into Task.Run and send only the view updates back through RunOnUiThread: SetImageBitmap, the Toast and progress.Dismiss. I could convert the handlers to async/await. But Task.Run with RunOnUiThread fits the existing callback structure with the least disruption, and the sibling gallery screens get the same treatment, so the pattern stays consistent. For the upload I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It shows t.Exception.InnerException.Message, because Task wraps the real error in an AggregateException, and it dismisses the spinner on the UI thread. The load check becomes MainPageVal?.Value, so a null response simply leaves the default logo and dismisses the spinner. The Handler delays stay as they are. MainPageVal is now written from a pool thread; other screens probably only read it later, but that still needs a look.

While I'm here, the gallery picker result closes its cursor only after the Substring on picturePath. If that path is null, Substring throws and the cursor leaks. I'll close the cursor right after reading the column.

The other activities that fetch gallery images or upload gallery pictures use the same RunOnUiThread pattern and need the identical change, with each image slot set on the UI thread. A test should check three things. Views and the dialog are touched only on the UI thread. A failed POST dismisses the spinner and shows the error text. A null main page response leaves the screen usable with the spinner gone.